Printing scan data text does not work right. With no printer installed, printing or previewing fails instead of telling the user plainly that a printer is needed. Lines also wrap at the wrong length, because the characters per row come from the page height rather than its width. Both should behave sensibly.

Today the print page handler works out linesPerPage from the margin height divided by the font's line height, which is right. But nCountPerLine is also taken from e.MarginBounds.Height divided by newFont.Size, even though its own comment calls it characters per row. On a portrait page that gives more characters per line than fit across, so long lines run past the right margin. Dividing MarginBounds.Width by the font size fixes that. It is still a rough estimate for proportional fonts, but it matches what the comment intends. I also fix the comment so it speaks of the margin width.

Nothing currently checks for a printer before printing. I'll add a private helper that returns true when PrinterSettings.InstalledPrinters has at least one entry. When it is empty, or when querying it throws, the helper shows an information box built from string literals IDS_NO_PRINTER_INSTALLED and IDS_APP_TITLE. The print, preview and setup paths then need to call it, and that literal must exist in the string resources. A test should check that a wide-margin page gets more characters per line than a narrow one.